The grid pathfinding has three problems. Clicking a world position often maps to the wrong node, because the lookup assumes the grid is centred on the world origin while the nodes are laid out around the grid object's own position. Obstacle detection probably checks the wrong layers: the default mask value looks like a layer number, not a bitmask for the Obstacles layer. Walkable nodes at the ends of a surface are not marked as left or right edges. The planner needs all three fixed so it can build paths between arbitrary seeker and target positions.

Right now `SliceGrid` places node centres from an origin it derives as `transform.position` minus half of `gridWorldSize`. `WorldPointToNode` ignores the transform entirely. It turns the point into a percentage of `gridWorldSize`, measured as if the grid were centred at (0,0), clamps that to 0–1, and rounds to an index. So once the grid object is anywhere but the origin, the two functions disagree. Even at the origin, rounding over `gridRow - 1` steps does not line up exactly with the cells that `SliceGrid` lays out. The pathfinder is gaining a `FindPath(startPos, endPos)` that converts both endpoints through `WorldPointToNode`, so this mismatch would send searches to the wrong start and end nodes.

I'll anchor the grid to an explicit bottom-left origin transform and use it in both places. `SliceGrid` offsets each cell centre from `orgin.position` by `i * nodeDiameter + nodeDiameter / 2` on x and the same with `j` on y. `WorldPointToNode` subtracts the same origin and floors each axis divided by `nodeDiameter`. That makes the two exact inverses: any point inside a cell maps to that cell, with no rounding toward a neighbour. I'd rather do this than keep the centred-grid arithmetic and patch in `transform.position`. An explicit corner is easier to place in the scene and removes the half-size bookkeeping. The clamp goes away with the percentage maths, so what happens to points outside the grid still needs a look. Large negative or overshooting points would index outside the array.

The `obstacleMask` default of 9 is a bitmask, not a layer index, so it selects layers 0 and 3. The obstacles sit on layer 9, which is bit value 512. I'm changing the default to that. Any serialized value on existing components still overrides it, so scenes probably need checking too.

Edge classification runs as a second pass after every node has its type. For each node that is `JumpP` or `StandP`, if the node at index one lower on the first axis is `Air` it becomes `EdgeL`. If the node one higher is `Air` and the node is still `JumpP` or `StandP`, it becomes `EdgeR`. Bounds are checked with `j - 1 >= 0` and `j + 1 < gridRow`. The grid's edges therefore never count as air. A one-node-wide surface with air on both sides ends up `EdgeL`, because the right-hand check no longer matches once the type has changed. The pass only tests neighbours for `Air`, so relabelling a node doesn't disturb the checks on its neighbours. The `nodeMargin` field has no use yet in this code.

A test should build a known level and check that specific world points map to the expected node types. Those are a point just inside the floor (Wall), just above it (StandP), at the floor's left end (EdgeL), the platform itself and the space above it. Requesting a path between two world positions should end on the node that `WorldPointToNode` returns for the target and should contain no `Wall` nodes.